Running the installer on Mono fails at the database step. When step3 saves the new connection string, Mono sees web.config change on disk and restarts the application immediately. That kills the request that did the save, so it never reaches step4, and the signed-in session is lost. The connection string should still be written to web.config. The running site should switch to the new database right away, the installer should carry on to step4 and succeed, and existing sessions should survive.

Today ConfigOperator loads web.config from HttpRuntime.AppDomainAppPath as an XmlDocument. SetConnectionString finds or creates the matching add element under /configuration/connectionStrings and sets its connectionString attribute, and Save writes the document back as a plain file. On Mono that file write triggers an immediate app restart. The request doing the install dies mid-flight, and the session state goes with it. The ConfigType argument is accepted but not used, and I'm leaving it alone.

The fix is to go through the configuration API instead. I open one Configuration with WebConfigurationManager.OpenWebConfiguration("~") for the file and save that, which per the behaviour I'm relying on doesn't cause a restart. Because there's no restart, the running app would keep its old connection strings. So after saving I copy every entry from the saved file's ConnectionStrings into a second Configuration, opened on HttpRuntime.AppDomainAppVirtualPath, which stands for the running application. I copy entries rather than reusing the same object so the in-memory view gets the values without being saved again. The shared helper adds a missing entry and only assigns ConnectionString when the value actually differs, which avoids needless modifications. Whether other callers of the operator rely on the old XML behaviour still needs a look.

The test should run the installer through the pages: step3 with a bad path alerts and stays put, and with a good path it goes to step4. After that, web.config on disk should contain the new Jet connection string. The new admin should be able to sign in against the new database while the old database keeps its account. A session signed in before step3 should still be valid, which proves no restart happened.